A nested rule group in a query-builder `wheres` tree can carry a `conditional` expression, such as `{{ $_GET.q }}`, and the whole group should apply only when it evaluates truthy. When it is false, the group should be left out entirely. The outer clauses should still apply, and the SQL must stay valid.

The dbconnector `select` step builds its WHERE clause from a `wheres` tree of groups and rules. The test I'm adding pins down what should happen when a nested group has a `conditional`. An outer AND group holds an `age >` rule and an inner OR group over `name` and `city`. That inner group is gated on `{{ $_GET.q }}`. With `?q=x` the query should be SELECT * FROM `people` WHERE `age` >? AND (`name` =? OR `city` =?). Without it the query should stop at WHERE `age` >?. That means no empty parentheses and no dangling AND.

The existing handling of conditionals in the where builder still needs a look. It is probably applied only per rule, or not at all, so a group-level `conditional` is likely ignored and the group is always rendered. The fix belongs where groups are walked. A group whose conditional is false should be skipped before its rules are joined, which also keeps its parameters out of the query. The test runs in `test = true` mode and asserts only the generated query text. It covers both request shapes, so a regression in either the kept or the dropped path shows up.